When I toggle my own helmet or fashion visibility, my character's look does not change, even though other players see the change and their own toggles show up on my screen. The server sends the appearance update for my character, but the client seems to ignore it for the local player. I want my own headgear and fashion settings to apply to my character as soon as the update arrives, with the model rebuilt to match. Without this, the options seem broken from the player's own view.

The appearance handler reads a character ID and looks the character up through CGame.Instance.getBasicPC. If it finds one, it applies the update and calls RefreshModel on it. If not, it hands the message to the static CBasicPC.updateAppearance. The local player is probably not returned by getBasicPC, so an update about my own character takes the not-found path. Whatever that static routine records, it does not seem to reach CGame.ThePlayer's CharacterData, and the player's model is never refreshed. That fits the symptom: other characters update, mine does not.

My plan is narrow. When the lookup fails, a game instance and ThePlayer exist, and the ID equals ThePlayer.CharacterData.m_ServerCharacter_id, I read the update into the player myself and return. Only the show-headgear and show-fashion slots matter for the local player, so I set those through GetAppearance().SetShowHeadGear and SetShowFashion and read past everything else. I could send the player through CBasicPC.updateAppearance and then copy the result across, but that ties the player to storage meant for other characters, and I would still need my own refresh. A small dedicated reader is clearer. Checking the player ID only after the normal lookup fails leaves every existing path as it is.

The risky part is reading past unused slots. The update is a count followed by slot/value pairs, and each slot's value has its own wire size. I treat attack range and scale as floats, name and clan name as strings, creature skin, skin colour, rig, server ID and zone ID as having no value, and every other slot as a variable int. The two bool slots are single bytes, where 1 means true. I still need to check these sizes against how CBasicPC.updateAppearance and the server write each slot. One wrong size shifts every later read in the message, so a later headgear or fashion flag could be misread.

A test should send an update for the local player's ID that mixes slot types with show-headgear and show-fashion set to 0. It should confirm both appearance flags become false, the model refresh runs, and the whole message is consumed. A second case should confirm that an update for another missing character still goes to CBasicPC.updateAppearance and leaves the player untouched.